When a condition's value contains a quote, such as a name like O'Brien, the SQL read by range and the delete no longer find the matching row. This happens for the lock, lock list, GA, label (KETI) and LI records. The apostrophe should count as part of the value, so that these names are read and deleted like any other.

Today each record class turns the caller's condition into `_wherebedingung` by cutting the built string at the last " AND ". That text goes straight into the SQL. A value like 'O'B12345' therefore reaches the server with a stray quote, and the statement is malformed or matches nothing. Doubling the quote is not a fix, because the caller's string gives no sign of which quote ends the literal. I want to parse the WHERE into terms of column, operator and literal, and send each literal as a positional `?` parameter. A lazy literal match works if it only ends where " AND " or the end of the text follows. Numbers become long or decimal. Any other WHERE shape should throw, so that none of it runs.

Every class needs a value list. It must be filled when the WHERE is built and appended in the parameter-setting method after the named key parameters. Whether those key parameters and the condition values can ever appear in the same statement, where positional order would matter, still needs a look. The test should insert a row for each record type and read it back by the quoted condition. It should then delete the row and confirm the read comes back empty.